Callers of this palette control have no way to know when its opening is finished. The control opens its sub-palette without animation, but item visuals register only once their buttons load. Code that opens the palette and then looks up an item's visual can run too early and find nothing. I want a way to await the point where opening is done.

Right now the control keeps a map from item view models to their visuals, and TryGetVisual reads from it. The map fills up only as each item button loads and registers itself. Nothing here animates, but the layout and loading are queued on the dispatcher. So the visuals exist only after those queued operations run, and callers such as tests or code that wants an item's visual need something to await. The name WaitForAnimationsToCompleteAsync probably matches how other palette controls expose the same wait. I still need to check that against the callers or interface that expect it.

The simplest fit is to queue an empty action at DispatcherPriority.Loaded and return its Task. Work at higher priority, including layout, and the queued Loaded handlers run first, so the task completes after the buttons have registered. The summary should say plainly that no animation is involved. A test should open the palette, await this method, and then check that TryGetVisual finds every item.